The generated proxy class Nachkalk no longer builds against the current Caché client library. It still refers to the old primitive type enumeration (CachePrimitivesType with members such as CACHE_DATE, CACHE_STATUS, CACHE_STRING, CACHE_BOOLEAN, CACHE_BINARY, CACHE_INTEGER, CACHE_VOID) and to a namespace and alias for PropertyInfo that do not fit the library's current layout. Every property accessor and class-method wrapper needs to name its types in the library's current vocabulary, so the project compiles again. Runtime behaviour should not change: dates must still marshal as dates, and statuses must still come back as statuses.

At present, every accessor and method wrapper in Nachkalk follows the same pattern. It fetches a method signature, states the expected return type with SetReturnType, adds arguments (sometimes with an explicit type code, as with Datum), calls GetPropertyS, SetPropertyS, RunMethodS or RunClassMethodS, and then casts sig.ReturnValue to a typed return-value class such as CacheDateReturnValue or CacheStatusReturnValue. All the type codes come from CachePrimitivesType. The property metadata also uses CachePrimitivesType.CACHE_DATE for Datum and 0 for Mitarbeiter, NachkalkDet and ProdAuftrag. The header brings in ObjBind.Reflection and aliases PropertyInfo to the MetaInfo type.

The problem is that the client library now speaks in terms of ClientTypeId, and the related files use it too: tString, tDate, tStatus, tInt, tDecimal, tVoid, and ClientObjTypeId for object kinds. So the old enumeration references no longer fit. The other generated proxies are being moved to the same vocabulary at the same time, so this file has to match. Otherwise the assembly is left with a mix of two naming schemes.

The mapping is mechanical, but it has to be exact, because each cast depends on it. CACHE_DATE becomes tDate, CACHE_STATUS becomes tStatus, CACHE_STRING becomes tString, CACHE_BOOLEAN becomes tBool, CACHE_BINARY becomes tBinary, CACHE_INTEGER becomes tInt, and CACHE_VOID becomes tVoid. The comment above the Datum getter spells out the risk: if the declared return type does not match the cast to CacheDateReturnValue, the cast throws InvalidCastException. So I keep each pair aligned. %IsA stays tInt with CacheIntReturnValue. The IndexExists and IDKEYExists wrappers stay tBool with CacheBooleanReturnValue. The GetObject wrappers stay tBinary. The argument type codes on Datum, DatumLogicalToDisplay and GetNachkalk switch to tDate too, so the date still marshals as a server date.

I could have introduced a local alias named CachePrimitivesType that points at the new enum, which would leave the body untouched. But the member names differ (CACHE_DATE compared with tDate), so an alias would not compile anyway, and it would hide the real vocabulary. Renaming at each call site matches what the sibling proxies do.

For the imports, ObjBind.Reflection is no longer needed, and the explicit PropertyInfo alias can go too. That holds as long as PropertyInfo resolves unambiguously through the MetaInfo using, since System.Reflection is still imported and also defines a PropertyInfo. I need to check that carefully, because some other proxies are adding that alias rather than removing it. If the compiler reports an ambiguity, the alias has to stay. The properties typed 0 (Mitarbeiter, NachkalkDet with its 5, ProdAuftrag) keep their numeric values, because only Datum carries a primitive type.

For verification, the project should compile with no remaining reference to CachePrimitivesType. A round-trip test against a server should read and write Nachkalk.Datum, call DatumLogicalToDisplay and DatumIsValid, call IDKEYExists, and call %IsA. Each call should return the expected typed value without an InvalidCastException. The test should also confirm that the void methods %ComposeOid and TryDelete still run without trying to read a return value.